The record list classes derive from awkwardly named, domain-specific bases (ProjectItemsPage, LimitedRiskRecord) and expose their table as AppointmentCollection, even where they hold results, steps or beliefs. We want every list to share one general DataView-backed record list base with a general record-table type. That makes the hierarchy honest and consistent.

Right now ResultAreaRecordList inherits from ProjectItemsPage. Its CreateRecord hands the GridRecord a list cast to LimitedRiskRecord, and its DatabaseTable override is typed as AppointmentCollection. Sibling lists such as ProjectTaskList, StepRecordList, BeliefRecordCollection, GoalRewardList and MetricList follow the same pattern, and a few of them derive from LimitedRiskRecord directly. The cause is that these names are tied to one domain while the classes are general record lists over a DataView. I want one base, DataViewRecordList, and an IRecordTable interface for the table. I prefer that to keeping ProjectItemsPage as an intermediate, because ProjectItemsPage adds nothing these lists rely on that I can point to.

The override signatures must match the base exactly, or the build breaks. So DatabaseTable becomes IRecordTable, and the cast inside CreateRecord becomes DataViewRecordList. Record constructors like StepRecord, StrategyRecord, ProjectContact and ProjectCategory must accept DataViewRecordList. The child collections change too, which means GetTable returns IRecordTable. I should still check that every table returned actually implements IRecordTable. A test should build each list from a dataset and confirm that CreateRecord returns the right record type bound back to that list.